The dose-response result export no longer builds now that the calculation result types are being reorganised: the report only holds a general calculation, and the ED values and per-group target rows it relies on belong to the dose-response result. Well naming in the same report also depends on a helper that is no longer reachable the old way. The dose-response PDF and export need to build and produce the same output as before: the same ED columns, the same NaN cells for missing levels, the same well names and the same ED markers on the chart.

This report reads `Calculation.EDValues` in two places: the ED value columns of the export and the ED markers on the diagram. It also iterates `Calculation.TargetRows`. Those members come from the dose-response result. With the report base class now probably typing `Calculation` more generally (the standard-curve report's constructor has also dropped its step-type argument), the compiler no longer finds them. The least disruptive fix is to cast `Calculation` to `DoseResponse` where those members are used. That keeps the rest of the logic untouched. The alternative is making the whole class generic over the result type, which would reach into the shared base and the other reports, and that is more than this needs. `Calculation.PlateLayout` is still read without a cast in the well-name branch, so it presumably stays on the general type. I need to confirm that.

The edge case is the cast itself. If this report is ever given a calculation that is not a `DoseResponse`, it throws InvalidCastException instead of failing to build. I should check that only dose-response steps reach this class. The behaviour around it stays as it is: ED values are still ordered by value, a group without an entry still leaves `otherGroup` null and the cell shows NaN, and `SingleOrDefault` in the marker loop still throws on duplicate rows for one ED level.

Well names were built through an extension call on `WellCountY`. I switch both branches, the single-well one and the sample's top-left well, to the static `ResultsCommon.GetWellName` with the same two arguments, so the naming should not change. A test should export a dose-response result with at least two fit groups, one of them missing an ED level. It should check that the ED columns are sorted, that the missing cell reads NaN, and that well names match for rows with a single well and rows without one.